When a new asset register is created from the menu while no data location is configured yet, the OK button goes straight on without asking where the data lives. Open already asks for the data location first. Creating a register should behave the same way, so new files end up in a chosen folder.

Today nw_activa's TB_ok_Click goes straight to las_kiezer.naam_geweigerd and then builds the path with las_kiezer.las_pad. That path probably depends on My.Settings.datalokatie. When that setting is empty, the new file has no proper folder. importactiva already checks for an empty datalokatie and shows F_inifile first, which is the same guard Open uses. So I copy that check to the top of nw_activa's OK handler rather than put the prompt inside las_pad. Putting it in las_pad would hide a dialog inside a helper that only builds paths. The check has to run before the name validation, because the "file already exists" test probably resolves against the data folder.

The menu test for creating a register needs to change as well. It should clear datalokatie and queue an answer for F_inifile that fills T_pad with the test folder and clicks TB_ok. That answer must come before the existing F_activa answer, so the dialogs are handled in the order they appear. This pins down that the prompt appears and that the chosen folder is then used.